The mirror component's in-scene preview is not reachable by the scene-save tooling that manages previews. When a scene is saved, the mirror preview cannot be redrawn, torn down or rebuilt the way other preview-owning components' can, so it can go stale or get in the way. The mirror should take part in that save-time preview handling like the other components.

Today HEOMirror manages its preview only through Unity lifecycle messages. Start builds the preview held in _preview, Update keeps it in sync with the main camera, and OnDestroy tears it down. Nothing outside the component can ask it to redraw, drop or rebuild the preview on demand. The save tooling and ScenePreviewPreserver work through IScenePreviewHandler, so I'll have HEOMirror implement that interface. That interface lives in ALVERIX.VketCloudSDK.FileManagement while this class sits in heliodor, so the file probably needs a using for that namespace, which I still need to check.

Rather than copying the build and teardown logic, I'll route the interface members to the existing methods. Drawing means _preview is non-null. CreateScenePreviewIfNeeded calls Start only when nothing is drawing, so a second preview never gets built. ForceDrawScenePreview creates the preview if needed and then runs Update. DestroyScenePreview returns early when nothing is drawing, so a repeated call is harmless. Otherwise it calls OnDestroy and then nulls _preview. OnDestroy probably leaves the field set, and without that reset Drawing would still report true. Tests should check that Drawing flips correctly across destroy and create, that repeated creates make one preview, and that a double destroy is safe.